The Assign* helpers in Module1, such as AssignRasterImage, AssignPoint, AssignMText and AssignBlockReference, each hand off to a native query helper whose name tells a reader nothing: aaej, aael, aapr, aapx, aaqs, aarq, aarr and others. To find out which entity type a helper casts to, you have to trace its declaration. That slows review and makes it easy to wire an Assign method to the wrong helper. The callee names should state the type they query, so each call site reads as what it does. Behaviour must not change.

Each Assign* method in Module1 follows one pattern. It zeroes the first pointer-sized slot of the smart-pointer wrapper with *(void**)_this = null, hands the raw OdRxObject* taken from the incoming OdBaseObjectPtr or OdRxObjectPtr to a helper, and returns _this. The helper presumably performs a type query and attaches the result. The only exception is AssignDbEntity, which passes an OdDbEntity* straight to aarr with no zeroing first. The logic is sound. The problem is that the callees are named aaej, aael, aapr, aapt, aapv, aapx, aapz, aaqb, aaqd, aaqn, aaqp, aaqs, aarq and aarr, and those names say nothing about the target type.

The fix is to rename the helpers after what they query, matching the type already in the caller's name. That gives QueryAlignedDimension, QueryDimension, QueryRasterImage, QueryRasterImageDef, QueryPointCloudDef, QueryPoint, QueryLight, QueryAttributeDefinition, QueryAttribute, QueryPointCloud, QueryMText, QueryBlockReference and QuerySubDMesh. The helper behind AssignDbEntity does not take an OdRxObject* to query. It takes an entity pointer directly, so "Query" would mislead, and I'll call it AssignEntityPointer. AssignLightEntity gets QueryLight, which is shorter than its caller's name but still unambiguous. I considered inlining the helpers into the Assign methods. I'm not doing that, because they are shared: both the OdBaseObjectPtr and OdRxObjectPtr overloads of several types call the same one, and the helpers probably have more callers elsewhere. A pure rename is the smallest change with no behavioural risk.

Where a pair of overloads shares a helper, both must move together: AssignFromBaseObject/AssignFromRxObject, AssignRasterImage/AssignRasterImageFromRx, AssignPoint/AssignPointFromRx, the attribute and attribute-definition pairs, MText, BlockReference and SubDMesh. Missing one would leave a call to a name that no longer exists, which the compiler would catch. The naming of AssignFromBaseObject itself is odd. It returns amr* yet its helper becomes QueryAlignedDimension. I'll take the helper's purpose from its own declaration rather than guess from the caller.

The declarations of these helpers also have to be renamed wherever Module1's other partial parts define them. If any are extern or DllImport stubs bound by entry point, the native binding has to stay unchanged while the managed name changes. I still need to check how they are declared. Any other callers across the partial class need updating too. The same effort is under way in another partial file, where abea becomes QueryViewport inside AssignViewportFromObject, and this file should follow the same Query<Type> convention.

The edge cases are mostly about not disturbing semantics. The null-initialisation of _this before each call stays exactly as it is. The argument expression *(OdRxObject**)p is untouched, and so is the return of _this. AssignDbEntity keeps its lack of pre-zeroing. There must be no name collisions. Before settling on QueryPoint, QueryPointCloud, QueryAttribute and the rest, I should search the partial class for existing members with those names. I should also check for overloads that could change resolution, since the helpers take different wrapper pointer types.

For verification, a clean build is the main check, because every stale reference fails to compile. Beyond that, a test that assigns a known entity of each kind through both overloads should pin down that the wrapper ends up holding the same object, with the same reference-count behaviour, as before. Passing a mismatched type should still leave the wrapper null or throw exactly as it does today. Raster image, point, MText and block reference are the most used, and they deserve a case each.